The device identifiers in the shared Modbus device enumeration are being renamed to short device-code style names, and the old names will go away. The Iris120 view model still refers to the old IRIS120 identifier, so it needs to use the matching new identifier for the same device.

The Iris120 view model fills a `paramInfo` and passes it to `M1.SetInfoDevice` in two places. The first builds it from the loaded settings in `allUstValue`, including `devFuncType`. The second builds a blank offline profile with fixed values. Both set `deviceId = DeviceId.IRIS120`. Elsewhere the enumeration is being renamed: `IRIS_V1` becomes `ir120`, `IRIS_SOPT` becomes `irsopt`, `IRIS_V2DIN` becomes `irdin`, `DEV_IRIS` becomes `ir306`, and `ALL_DEVICES` becomes `UNKNOWN`. `IRIS120` maps to `ir129`.

The trap is picking `ir120` because it looks like the class name. That member now stands for what was `IRIS_V1`. The model-name code gives `ir120` and `irdin` the "-V-A-" suffix and the 100/400 V, 1/5 A description, so using it here would change the text shown for this device. I therefore use `ir129` in both the online and the offline paths, so they stay consistent.

A test should load a real settings block and a blank offline profile. It should check that the device ID becomes `ir129` in both cases and that the generated model name and description come out as before. Any other references to `IRIS120` in the project still need a look.